The compiler flags unused locals in this activity: a catch block assigns ex.Message to a variable it never reads, and SetGoogleUI reads DisplayName and FamilyName into a throwaway variable. These warnings bury real ones. Remove the dead code so nothing the user sees changes.

In the state-filtering handler, the catch binds `ex` only to copy `ex.Message` into `errorMessage`, which is never read. The comment says errors are deliberately dropped and the state list keeps its previous contents. So I keep the catch and the comment, and change it to `catch (Exception)` with an empty body. Swallowing stays in place. Adding logging or a message would change behaviour, and that is a separate decision. In `SetGoogleUI`, `name` is assigned `account.DisplayName` and then `account.FamilyName`, and nothing uses it. Dropping both statements is safe, because the property reads probably have no side effects worth keeping.

No other files need to change. A test would check two things. First, the register fields still fill from the Google account: `txtRegisterFullName` gets the display name and is disabled, and `txtRegisterEmail` gets the email. Second, an exception during state filtering still leaves the dropdown unchanged and raises no error.